Reading a sequence whose owner column comes back as NULL breaks the load, because the owner is read as a string without checking for null. Sequences without an owner should load normally with no owner set, and the rest of the model should still be filled in.

Right now, when a sequence row is read, `reader.GetString` is called on the "owner" ordinal and the result goes straight to `Dj`, which resolves it as a user, database role or application role. If the query returns NULL for owner, `GetString` throws. The whole sequence load fails, even though cache_size right above already treats a missing value as null through `yV.bW<int?>`. DataType and the schema association come after the owner line, so they never get set either.

The fix I want is to check `reader.IsDBNull` on the owner ordinal first. I only call `Dj` when the value is present; otherwise `Owner` keeps its default. I am not passing an empty string into `Dj`, because its behaviour on an empty name still needs a look and could create or match a bogus principal. Type name and schema handling stay as they are. A test should feed a sequence row with a NULL owner and check three things: no exception is thrown, `Owner` is unset, and `DataType` and the schema are still populated. A second case with a non-null owner should still resolve that owner.